The operation list's job grid shows raw record ids for the driver, vehicle type and meeting place instead of what they stand for. The operator Excel export reads those cells, so its vehicle, operation type and meeting-place columns come out as numbers. Operators need the plate, driver name, vehicle type code and meeting place in the grid and in the export.

In the operation list's grid, only some columns, such as the guide's and the task type's, have a lookup editor on gridControl1212. The company, driver, second driver, vehicle, vehicle type and meeting place columns have none, so the grid prints the stored id. The operator Excel export probably builds its rows from the grid's display text, which would explain why "Arac", "OperasyonTipi" and "Bulusma" come out as ids while "Plaka" is already correct. The right place to fix this is the grid, not the export. The lookup editors already exist: repositoryItemLookUpEdit1 for company, 2 for drivers, 3 for vehicles and 4 for vehicle types, and I reuse them. The meeting place has no editor yet, so I add repositoryItemLookUpEdit10 on MeetingPlacebindingSource with RecId as the value and Remark as the display. Then I set each column's ColumnEdit and register the editors the grid does not hold yet.

Patching names into the export code alone would leave the screen showing ids and the two paths out of step. The driver and second driver share one editor, as do vehicle type and vehicle type id. I still need to check that MeetingPlacebindingSource is filled when the screen loads, or the meeting place cell will show blank. The test should read the display text of row 0 for the VehicleId, DriverId, VehicleType and MeetingPlaceId cells. It should also assert that each exported line carries "07 VAN1", "MIDIVAN1" and "Lobby" in the matching columns, not only in the plate.